The Installation Keys grid in the licence info view does not work. Selecting a key file in the key store tree should put a row into this grid, and deselecting it should take the row out again. Today both operations throw NotImplementedException, and the row properties are never filled. The grid should show, for each selected key file, its path, the release it belongs to, and the key name, version, CD build number and CD version read from the key file. A file selected twice must not produce a duplicate row.

At present InstallationKeyInfo is a row type with a static ObservableCollection table and string auto-properties with private setters: FileName, CDName, KeyName, Version, CDBuildNo, CDVersion and Product. Nothing sets those values, and both Add and Remove throw NotImplementedException. Any attempt to select a key file in the tree therefore fails. The data the grid needs now lives elsewhere. KeyDiskViewModel exposes Path and Item. KeyStoreItem carries KeyFile and a Release property that asks ReleasesAccessor for the release matching the CD build number and version.

I will build each row around the KeyDiskViewModel it came from and have the columns read through it, rather than copying values into the setters. FileName comes from kdvm.Path and CDName from Item.Release. The key fields come from Item.KeyFile, and the integer CdBuildNumber is formatted with the invariant culture so it matches how Release looks it up. Keeping the view model reference also gives Remove an identity to match against, which is cleaner than comparing path strings. A private constructor keeps rows from being created any other way. Product stays an unset auto-property for now.

For edge cases, Add checks by reference so that a repeated selection adds no second row. Remove copies the matches into a list before removing them, so the collection is not changed during enumeration. The key columns assume Item.KeyFile is not null; callers should probably only add key-file rows, and that is worth a look in KeyDiskViewModel. Tests should check that adding the same view model twice gives one row, that Remove clears it, and that the columns show the key file's values and the resolved release.